The helper that checks whether a SQLite table exists is named CheckTableExistorNot, which is misspelled and awkward to read or search for. Rename it to a grammatical name and update every caller across the helpers, so the code reads cleanly and behaves the same.

The method takes a table name and looks it up in sqlite_master, binding the name as a parameter. It returns false when the table is missing or the query fails. Callers use it as a guard before opening a connection and querying tables such as LeadRetrieval, SessionTracking and AccessControl, so a fresh install never touches a table that has not been created yet. The only problem is the name "ExistorNot". I am fixing the spelling to CheckTableExistsOrNot. I could drop the "OrNot" suffix entirely, but keeping it makes the rename a pure spelling fix and limits churn.

Nothing about the behaviour changes: the signature, the bool return and the lookup stay the same. What matters is that every call site moves to the new name, since any caller left behind will fail to compile. That covers the LeadRetrieval, SessionTracking and AccessControl guards spread across the Helper classes. I still need to search the whole project, including anything outside those helpers, for the old name. For tests, a build that compiles cleanly shows the rename is complete. Beyond that, a test should check that the method still returns false for a missing table and true once the table exists.